When exclude_samples is on, importing AAC alert objects should skip the objects that come from the AAC sample files, except the ones that are actually in use. Today, in both the PSACTION and OPSGENIEALERT import paths, the "still in use" check is made against the list of used calendars instead of the list of used alerts and macros. As a result, sample alerts that are referenced are wrongly excluded, and the comments describe the wrong list. Referenced alert samples should be imported, and only unused ones skipped.

Right now, with GlobalVariables.g_option.exclude_samples set, both alert import blocks build excludeIds the same way. They read the matching sample XML from the AAC folder under g_ATSampleFolder, using the work file name with the "VALNEVO_" prefix removed, and take each object's uuid. Then they subtract GlobalVariables.g_UsedCalendars. These blocks handle alert objects: the RSCache.ReadXml loop that follows passes "ALERT" as the type. Subtracting calendar ids from alert uuids is almost certainly a copy-paste from a calendar import block. Calendar ids will rarely match alert uuids, so in practice every sample alert gets excluded, even the ones a macro or another alert still references.

The fix is to subtract GlobalVariables.g_UsedAlertOrMacros in both places and to correct the two comments so they name that list. I'm keeping the rest of each expression as it is: the path construction, the Substring on "VALNEVO_" and the ToList. The bug is only in which "used" set the uuids are checked against. I'm not merging the two duplicated blocks into a helper, because this should stay a small, targeted correction.

I should confirm that g_UsedAlertOrMacros is filled before these import steps run and that it holds uuids in the same form as the sample objects' uuid. If it is filled later, the exclusion still won't work. A test should set up a sample alert whose uuid is in g_UsedAlertOrMacros and another whose uuid is not. With exclude_samples on, the first should be imported and the second skipped, in both the PSACTION and OPSGENIEALERT paths. A uuid that appears only in g_UsedCalendars should no longer stop a sample alert from being excluded.